In UserProfileSerializer, the loop that reads repeated field 4 (WinWithStyleGroup) is hard to follow. It copies the list into a redundant local alias each iteration and gives the field number an opaque name. Tidy it so the read is easier to review, without changing behaviour.

Today the case for field 4 saves source.FieldNumber into a local called num. Then, on each pass of the do/while, it copies list into a fresh local, winsWithStyleGroup, and adds the item through that alias. The alias points at the same list, so it does nothing except suggest a separate collection. Someone reading the comment about appending rather than replacing could easily wonder whether it is. The plan is to add straight to list and rename num to field, so the TryReadFieldHeader condition reads as what it is.

Behaviour stays as it is. The subitem start and end, the null passed to Read so each element is a fresh item, and the continue are all left alone. Tests should show that back-to-back field 4 entries each become one WinWithStyleGroup, and that a later non-adjacent field 4 adds to the existing list rather than replacing it.